Values shown with a decimal comma come out wrong. Small numbers such as 5 or 50 appear as "0,5" or "0,50" instead of "0,005" or "0,050". In the line display, numbers with five or more digits get the comma after the first digit. The readouts mislead users and need to show the correct thousandths.

The integers here are thousandths, and each is turned into a string with a comma inserted. For strings under 4 characters, all three places just prepend "0,". That drops the leading zeros, so 5 becomes "0,5" instead of "0,005". For the long case, `sValue` already inserts the comma at `Length - 3`. The `current` path in the line display instead inserts at position 1, which is only right for four digits: 12345 shows as "1,2345".

I pad the short strings to three characters with `PadLeft(3, '0')` before prepending "0,". In the `current` path I move the comma to `value.Length - 3`, matching `sValue`. The `sLeistung` else branch needs a look to confirm it splits the same way. A negative value would pad oddly, and I'm unsure one can occur. Tests should pin 0 → "0,000", 5 → "0,005", 50 → "0,050", 999 → "0,999", 1234 → "1,234" and 12345 → "12,345".